When a user changes a point cloud setting such as point size in the point cloud settings panel, the point clouds already shown in the 3D viewer should update at once, without reloading the project or switching view modes. Today nothing checks that the panel and a live viewer in point cloud mode stay connected, so this can break silently. I want a test that proves a changed point size reaches the displayed point clouds right away, so users see their adjustments immediately.

The existing tests in this class check the panel on its own, for example that the point limit is shown in millions but given to the point clouds in points. None of them put a real viewer next to the panel. The path I care about goes from a panel input, through the shared GlobalVisualSettings, to the point cloud objects the viewer created, and finally to a JS call that sets a property on the rendered cloud. A gap anywhere along that path means the user moves the slider and sees no change.

So the test builds the whole scene. I add a point cloud record with a bounding box to the server's ModelStore so the project has something to load. I set SpaceTimePointFilterSettings to a fresh instance, as the project layout does, so the viewer starts in the same state it has in the app. I stub getWindowInfo with an 800 by 600 size, render ThreeViewer, and wait until it has rendered at least three times. Then I drive a ViewModeSwitcher, using the project's bounding box, into point cloud mode. This uses the real switching path instead of building clouds by hand, because building them by hand could skip the subscription that matters.

Next I render PointCloudViewerSettingsPanel for the same project and change #PointCloudSize to "2.5". The assertion only needs some JS invocation whose arguments are any first value, then "pointSize", then 2.5. I deliberately ignore the first argument, since the reference to the cloud object is an internal detail and should not be pinned. The value 2.5 is not a whole number, so the check also shows that the input's text is parsed as a number, not sent through unchanged.